In this form, the two catch blocks still send exceptions to LogFile.LogExceptionToFile. One is in the data-loading path and one is in the data-sync path. The form should write errors through the project's current file logger, FileLogger.WriteLog, so these failures get recorded and the form builds against the logging API in use now.

The form has two exception handlers. One is where data is fetched: it logs the error and sets isErrorGetData to true. The other wraps the sync routine: it logs the error and then uses Invoke to show a warning through MessageBoxClient. Both call LogFile.LogExceptionToFile(ex, LogFileType.ERROR). The logging entry point the form should use is FileLogger.WriteLog, so I am pointing both calls there. I keep the same exception and the same LogFileType.ERROR value, and nothing else in either handler changes. The flag assignment, the Invoke call and the warning text stay exactly as they are.

FileLogger does not seem to come from the namespaces the file already imports, so I am adding using directives for JALRERO.ConnectGateway and JALRERO.TraCuuC12HN. I still need to confirm which of those actually supplies FileLogger, and check that the two new imports do not create ambiguous type names. A build of the form is the main check. If a test is practical, it should force an exception in each path and confirm that a log entry is written and the existing error handling still happens.